The scripted spawn code that decides where structures may be placed no longer builds. Its checks on the result of `Army.CanBuild` still use the old `Army.BuildResponse` flag names (Succeed, Mineral, Tech, Cost, Unique, Space), and those names no longer exist. The file also imports `ArmadaData.Bindings` in a form that no longer matches how that type is used, along with a namespace it does not need. Please bring these spawn checks up to date with the current response flags. Each check should still tolerate the same kinds of failure as before, so scripted spawns keep ignoring the player's economy.

There are five places in this script where a structure's spawn tile is filtered. Each one calls `faction.Army.CanBuild` and then `Bitwise.HasOnly` with a mask of tolerated responses. The territory defence spawn accepts Succeed, Mineral, Tech, Cost and Unique. The two territory tile searches add Space to that set. The two corner spawn paths accept only Succeed, Tech, Cost and Space, and the first one's comment says Mineral and Unique still reject the tile there. All of these names are gone from `Army.BuildResponse`, so the file fails to compile. The other callers have already moved to the new vocabulary: Valid, Queue, NeedFood, NotAllowed, OutsideTerritory, HQIncomplete, MustBuildNextToHQ and BlockedByUnit.

I'm mapping each old flag onto the nearest current one and leaving the structure of every check alone. Succeed becomes Valid, Mineral becomes MustBuildOnMineral and Space becomes OutsideTerritory. Cost maps to NeedFood, because food is the economic limit on building now. Tech and Unique both map to NotAllowed, since both are "you may not build this at all" refusals. I'm not introducing a different set of tolerated responses, and I'm not pulling the masks into shared constants. Each site keeps its own mask, so the differences between the paths stay visible where they apply. I'm writing the masks out at each site, the same way the other callers already do.

A few consequences need care. Because Tech and Unique collapse into one flag, the territory masks end up naming NotAllowed twice. That is harmless in a bitwise OR, but it reads oddly. More importantly, the corner paths now include NotAllowed to cover Tech. The comment there says Unique failures still reject the tile, and if uniqueness is now reported as NotAllowed, that rejection may no longer happen. I need to check how `CanBuild` reports the uniqueness case before I trust that comment, and I shouldn't claim the old distinction is preserved. The territory tile search comment still refers to the "Succeed/Mineral set", so it needs rewording in the new terms. MustBuildOnMineral is now accepted on the territory paths but not on the corner paths, which matches the old split.

`HasOnly` takes an `int` value and a `BuildResponse` mask, and it is true when no bit outside the mask is set. A mask that includes Valid therefore passes both a clean result and any combination of the tolerated failures. If Valid is a zero value, including it changes nothing, but it documents intent. I should confirm how it is defined.

On imports, `Bindings` is now a static class, so the file needs `using static ArmadaData.Bindings` instead of a namespace import. The `Armada.States` using can go; probably nothing here refers to it any longer, and the compiler will tell me if I'm wrong. Other files are getting the same mechanical rename, so this one should match their choices, especially mapping Queue-style responses and NeedFood consistently.

Tests should check the following:
- A `CanBuild` result made only of NeedFood or NotAllowed is accepted by all five paths.
- OutsideTerritory is accepted by the two territory searches and the corner paths, but not by the territory defence spawn.
- MustBuildOnMineral is accepted on the territory paths and rejected on the corner paths.
- A flag such as BlockedByUnit is rejected everywhere.
- The uniqueness case on the corner paths gets a specific test, so that whichever way it now behaves is visible rather than assumed.